The shared constants used across the downloader are named only by number (Setting02, Setting18, Setting21 and so on). Reading code such as the export form or the download queue gives no hint whether a value is a file path, a job status, a message or a combo-box entry. That makes comparisons like a job's status against Setting21 easy to get wrong and hard to review. The constants should carry names that say what they hold, with no change in behaviour.

Right now ExportSplitForm reads and appends to the downloaded-links log through Constants.Setting18. It falls back to Constants.Setting28 for the cover image when a chapter has no cover URL. It sets a job's starting status key to Setting21, or Setting22 when the advanced option is chosen. The same numbered members are used in MainForm, ErrorLog, BoardBuilder and the queue tests, where Setting21 and Setting22 act as the running and stopped statuses and Setting23 as the completed message. I'm renaming each member by its role: DownloadedLinksFile, DefaultCoverUrl, RunningStatus, StoppedStatus, CompletedMessage, ErrorLogFile, AllSitesEntry, and the file/root pairs for the config stores. I'm renaming rather than adding aliases, because aliases would leave two names for one value and the old names would keep creeping back into code.

This is purely a symbol rename, so the values must stay exactly as they are. The status strings in particular are probably persisted with saved downloads and compared on reload in MainForm. Every reference must move together, including in files I'm not editing by hand yet, or the build breaks. That is the useful check. The existing QueueTests should still pass unchanged apart from the names. Those tests cover a job set to running, another finishing with the completed message, and a stopped status after completion.